The test command runner needs four things it cannot do yet, all needed to drive and check the new NBMon menu scene.

It can only left-click, but the menu has right-click behaviour, so I want an `rclick <path>` command.

Object lookup takes the first object with a given name. Repeated children such as cloned item slots cannot be reached, so a path part should be able to pick the N-th child of that name.

The printed state of an object should also show its position when that is not the origin. It should show which audio clip is playing, so music and sound effects can be checked from the output.

Today the dispatcher maps "click" to Click(Find(rest)). Click builds a PointerEventData with the button fixed to Left, then sends down, up and click to the object's handlers. There is no way to send a right button. The smallest fix is to give Click an optional InputButton parameter that defaults to Left. Every existing caller then keeps the same behaviour, and a new "rclick" case passes Right. I keep the activeInHierarchy guard so right-clicking a hidden object fails the same way a left click does.

Find goes straight to EngineHost.FindAny(path). For sibling clones with identical names, such as ItemSlot(Clone), that gives no control over which one is returned. I don't want to change FindAny's semantics, since other scenes and tests depend on it. So I only take a new route when the path contains '#', and plain paths stay on FindAny unchanged. The new route trims slashes and splits on '/'. It resolves the first part with FindAny, then walks the direct children of each later level. A part like "Name#N" means the N-th child with that exact name, counted from 1. A part without '#' means the first match, so N defaults to 1. Any miss yields null, which reaches the existing "no object at" exception. One quirk to note: '#' in the first part isn't handled, because that part goes whole to FindAny. Also, int.Parse throws on a malformed index, which is acceptable for a test helper.

Show prints the path and active flag. I want the world position too, but only when it is non-zero, so the existing output for UI objects at the origin stays the same. Among the per-component cases I add AudioSource when it is playing and has a clip, printed as playing=<clip name>. A silent source stays quiet, so the output isn't filled with idle sources.

Tests should pin down a few things. rclick should reach IPointerClickHandler with button Right, and click should still deliver Left. A path like Slots/ItemSlot(Clone)#2 should resolve to the second clone and not the first. An index past the end should raise the "no object at" error. Show's output should list the position only for a moved object, and list playing= only while the source is playing. The menu tests will probably use these to reach inventory slots and check music.